The test harness has to start each test as a fresh launch of the game. Once the Logo scene hosts the asset bundle downloader, its static load state and the bundle version and category tables persist from one test to the next. Later tests then skip downloading, or see bundles counted by an earlier test. Every test should begin with the downloader in the state a new program run starts in.

The Fresh helper already wipes state that outlives a test. It resets the PlayerLoop, logs out of FB and points PlayerPrefs at a new temp file path, deleting the file, before reloading. The Logo scene is gaining an AssetBundleDownloader, and its m_eLoadAssetState is static and non-public. AssetBundleManager.assetbundleVersion and assetbundleCategory are static collections. After one test reaches the end of the download, the next test would start from that finished state. The server tests assert "Progress: 0% 2/2", exactly 2 categories, and an offline retry that ends at "0/0", so that leftover state would break them.

I don't want to add a reset method to the game class only for tests. So I set the field by reflection back to LOAD_ASSET_STATE_DOWNLOAD_VERSION_FILE, and I clear both dictionaries directly. This has to run before the scene is built. I should check the downloader for other statics that need the same treatment. A test that runs the download twice in one process, first online and then offline, would confirm the reset works.